The plotting samples in this API example file fail silently. If the plot device name cannot be applied, or anything goes wrong during a publish or preview, the exception is swallowed and the user sees nothing. The plot engine can also be left undestroyed after a failure, which may block later plots. One sample also sends its output to a file when it is meant to go to the device. I want failures reported on the command line, the engine always released, and that sample to print to the device, so the examples behave predictably and are worth copying.

Right now, when `SetPlotConfigurationName` is called with `devicename`, it sits inside a try whose empty catch swallows every exception. Execution then goes on to `SetPlotType` and the rest of the settings with a device that was never applied, so the settings no longer make sense. Each of the three plotting routines does the same thing. It checks `PlotFactory.ProcessPlotState == ProcessPlotState.NotPlotting`, creates a publish or preview engine inside a try, and calls `pe.Destroy()` as the last statement of that try. The catch is empty. Any throw from `BeginPlot`, `BeginDocument`, page generation or `EndPlot` skips the Destroy and leaves the engine alive, and nobody is told. An engine that is never destroyed probably keeps the plot state busy, so the next attempt may land in the else branch instead of plotting.

For the device failure, I'll print a message naming the device and the exception text through `ed`, then return. Carrying on with a half-configured validator is worse than stopping. I'm not adding a fallback device, because choosing one would be a guess. For the engines, I'll declare `pe` as null before the try, assign it inside, and call Destroy in a finally guarded by a null check. That way a failure in `CreatePublishEngine` or `CreatePreviewEngine` itself doesn't throw a second time. Moving Destroy into the catch as well would duplicate it, and the finally covers both the success path and the failure path. The catches become messages. For the two plot routines that reads "Plot failed", and for the preview routine it reads "Preview failed", each with the exception message. I'm not rethrowing, because these are command handlers.

In the second routine I'll also set `IsPlotToFile` to false on `pi.ValidatedConfig`, so the job goes to the device as intended rather than to a file. I need to check that `ed` is in scope in each of these methods. The messages depend on it, and I'm assuming each method already gets an editor reference earlier on.

A test should do four things. It should pass an invalid device name and confirm the message appears and that no plot is attempted. It should force a failure partway through a plot, then confirm a later plot in the same session starts cleanly, meaning the state is back to NotPlotting. It should confirm a normal plot or preview still finishes and releases the engine. It should confirm the second routine sends output to the device and not to a file.